The launcher close-app test is fragile. It finds the engine process only by one exact executable path, so it breaks if the engine binary in the install's engine folder has a different name or form. It also checks engine shutdown by process id, which can mislead. The test should reliably find the engine and confirm that nothing from the engine folder is left running once the launcher exits.

Right now the test calls Install.ProcessesNaming with the full path to ElreVikEngine.exe under folder/app/engine and requires a single match. It then reads that pid's environ to get the test token. That ties the test to one executable file name. If the engine runs under a different name or through another launcher, nothing matches and Single() throws. Matching on the engine folder path is probably enough to pick out the engine and still exclude the launcher. Single() also guards against the match becoming too broad.

After close-app, the test expects Process.GetProcessById(engine) to throw ArgumentException. A pid can be reused, or an exited process can linger briefly, so that check can go wrong in either direction. It also says nothing about helper processes the engine may have started. I'd rather assert that ProcessesNaming on the engine folder comes back empty. That states the real requirement: nothing from the engine folder survives the launcher exiting. The token and ready-file checks stay as they are.